The analog input check in the GPIO test names its variables misleadingly. The centre value of the window sits in `max`, and the allowed deviation sits in `min`. Anyone reading or tuning the 2000 ± 100 window is likely to misread the bounds. The names should say what the values mean, with the behaviour left as it is.

Right now the loop reads the four analog inputs in turn with GetAi into data3, stopping at the first one that is out of range. It sets max to 2000 and uses min, which starts at 100, as the half-width. It fails when data3 is below max minus min or above max plus min, and the error message reports those same two expressions as the bounds. The logic matches the comment's inclusive 1900 to 2100 window. The problem is only the names: "max" is really the nominal reading and "min" is really the tolerance. That makes the condition read as if it compared against a maximum and a minimum.

I'll rename them to nominal and tolerance everywhere they appear in the declaration, the assignment, the condition and the format arguments. The comparisons and the message text stay exactly the same. These are locals, so nothing outside this block needs to change. A quick check should confirm that 1900 and 2100 still pass and that 1899 and 2101 still fail. Because the values are uint, nominal minus tolerance could only wrap if the tolerance were ever larger than the nominal.